Three newer device variants — the S5 MAB and S5 ML units, and a newer HH3 model — already have product IDs defined, but this part of the toolbox IO layer ignores them. When one is connected, no device reflection is attached. The two device-enumeration routines also skip it, so it never appears in the results. Another USB connection manager already recognises these IDs. This code should treat the S5 variants exactly like the existing Fenlera devices and the HH3 variant exactly like the existing HH3 models, so users can connect and list them.

Everything here dispatches on the product ID in switch statements. When a connection is set up, the Fenlera IDs get a FenleraReflection. That group includes the deprecated PRODUCT_ID_FENLERA_4 and PRODUCT_ID_FENLERAQ5_4, wrapped in a pragma that suppresses warning 618. HH3000, HH3001 and HH3002 get an Hh3Reflection. Two later routines enumerate devices. They put HH3 and Thunder products in one group and the Fenlera products in another; the Fenlera group adds the result string to the list, and in the second routine it returns the first recognised instance in the event. Any ID not listed falls through, and an empty string there means the device is not a listed product. So product_id_s5mabg, product_id_s5mlg and product_id_hh3g are currently treated as unknown in all three places.

I'll add these IDs as extra case labels in the matching groups. The S5 IDs go next to the Fenlera IDs, inside the existing pragma block. I'm not certain they are marked obsolete, but putting them inside the block does no harm if they aren't. The HH3 ID goes with HH3000 to HH3002 in the reflection switch and in both enumeration switches. I considered moving the ID grouping into a shared helper, but these switches use case fall-through to group products and the other code paths are built the same way. A few extra labels keep the change local and easy to check. I'll add comments pointing to UsbConnectionManager.2.cs, since that file also recognises these IDs and the two lists could drift apart.

I need to be consistent. All three switches must get the same additions; otherwise a device could get a reflection but not show up in enumeration, or the reverse. The S5 IDs must stay in the Fenlera group in the enumeration switches, not move to the HH3/Thunder group, so they take the same result path as the Fenlera devices. I should check whether any other switch on product IDs in this file also needs the new IDs. I should also check that recognising these IDs in both managers cannot cause a device to be claimed twice; I can't rule that out from here.

Tests should confirm that connecting with each new ID attaches the correct reflection type: FenleraReflection for the S5 IDs and Hh3Reflection for the HH3 ID. They should also confirm that both enumeration routines include these devices in their results, and that unknown IDs are still excluded.